The freight quote database connection encrypts traffic but accepts whatever certificate the server presents without validating it. The server's certificate should be checked against trusted roots and the server name, so that the client only connects to the intended SQL Server.

The static _SQL_Connection_String built with String.Format asks for Encrypt=True but pairs it with TrustServerCertificate=True. That combination makes the SQL client skip certificate chain and name validation. Traffic is encrypted, but the client never confirms which server it is talking to. I want validation on, so I am flipping that one setting to False and leaving the rest as it is. That includes Encrypt=True, the retry count and interval, the timeout, and the server, database, user and password values filled in from the decrypted fields.

I could drop the key entirely, since the client's default is probably not to trust. I prefer stating False explicitly so the intent stays visible next to Encrypt=True.

The main consequence is operational. The server's certificate must chain to a root the client machines trust, and its subject or SAN must match the _SRVDC value. If it doesn't, every connection will now fail at the handshake, and the retry settings won't help. Whoever deploys this still needs to check the certificate on the database host.

A test should confirm the built string carries Encrypt=True and TrustServerCertificate=False. It should also confirm that connecting to a server with an untrusted or mismatched certificate is rejected rather than silently accepted.